Localized text lookups are being moved to a new, consistently prefixed set of resource keys. The old keys are going away, and the search-and-replace command still uses them for the type label it shows next to each hit in the search result window. The affected hits are port pins, labels, power pins, texts, reference and name attributes, and note titles and bodies. Once the old keys are gone, this command must keep building. It must also keep showing the same type labels in every language, and search-and-replace behaviour must not change otherwise.

The command walks several kinds of objects: port pins, labels, power pins, text objects, attribute texts, and note titles and contents. For each object it asks the engine whether the text is a hit. On a hit it calls `AddSearchObject` with a type label from `System.LM.GetResource(System.LM.String.X)` and the value as it was before the replacement. Then it runs `engine.Replace` and pushes the result through `SetPinName`, `SetTitle`, `SetTextSilent` or `SetText`. The type label is the only thing tying this file to the resource table. It uses `PortPin`, `Label`, `PowerPin`, `Text`, `Reference`, `Name`, `NoteTitle` and `NoteContent`.

The resource keys are being renamed across the project. String keys get a `Str_` prefix and message keys get a `Mes_` prefix. Once the old enum members are dropped, every one of these lookups fails to compile. The fix here is to point each lookup at the new key that carries the same wording. I could keep the old names as aliases in the enum, or hardcode the strings. Aliases would leave two names for one resource and undo the point of the cleanup. Hardcoding would break translation. So a direct one-to-one swap is the right move, and the search logic stays untouched.

Most of the mapping is obvious: `Str_PortPin`, `Str_PowerPin`, `Str_Text`, `Str_Reference` and `Str_Name`. `Str_Reference` and `Str_Name` are also what the STEP export dialog uses for its columns. Two need care. For labels the matching key is `Str_Set_Label`. The name is unclear, and it could read as an action ("set label") rather than the object kind. I need to check its text in each language before relying on it. Note title and body map to `Str_MemoTitle` and `Str_MemoText`. I should confirm those strings say note title and note body, not something memo-specific that would look odd in the result window.

The rest of the behaviour stays as it is. The attribute branch still picks the reference label when `SharedAttribute` equals `DefinitionedAttribute.Reference.ToString()`, and picks the name label otherwise. Hits are still listed with their pre-replacement value. The label loop reads `SharedNetLabelName` a second time instead of reusing its local copy, as its comment notes. That is outside this rename and I leave it alone. The split between `SetTextSilent` and `SetText` also stays as it is.

This file is one of many. The same rename touches the STEP export dialogs, the CR5000 converter messages (which also move from `Quadcept_` to `Renrano_`), the print job's default name, PCB text search, and the default filter presets. Every use of the old keys has to move together or the build breaks. More importantly, each language's resource table must actually define the new keys. A lookup that compiles but finds no entry would show a blank or fallback label at runtime, and the compiler would not catch it. That part still needs a look for every key used here.

For tests, compiling catches a stale enum name, so the real risk is missing or wrong text. A test should iterate over every `LM.String` member and check that `GetResource` returns a non-empty string for each supported language. A search-and-replace test over a small schematic should check that the result window rows carry the expected type labels. It should cover a label, a note title, a note body, and both reference and non-reference attributes, and check that the listed value is the pre-replacement text.